Several data-access methods for bid file keys and bidder attachment relations issue SQL that does not fit the tables. SyncAttachmentToAliOss runs an INSERT with no columns and writes nothing useful. GetBidFileAnalysisBySourceId filters on an attachment file type that the bid file keys table probably lacks. Some list queries ignore filters that callers pass. GetDecryptBidFileBySupervision returns the whole table. Each statement should use real columns, write the intended fields, and honour the optional filters on the incoming model, so these paths return the right rows and persist the right data.

Today these methods are thin Dapper wrappers: each builds a SQL string and passes either the model or an anonymous object as parameters. Several strings do not line up with the tables. SyncAttachmentToAliOss executes `INSERT INTO tb_bidfilekeys () VALUES ()`, which at best inserts a row of defaults and ignores everything in the AttachmentDto. GetDecryptBidFileBySupervision selects all of tb_bidfilekeys with no condition, even though it receives a SupervisionVM. GetOssFileListByID narrows only by BidderID, and GetSubmitFileList narrows only by SectionSourceID, although callers likely pass more than that. GetBidFileAnalysisBySourceId adds `AttFileType=@attFileType` against tb_bidfilekeys, a column that table probably does not have, so the query fails or matches nothing.

The fix is to make each statement match the schema and use the model the caller already passes. For the insert, I list the columns the DTO actually supplies: BidderID, ItemID, StepID, BidSectionID, SectionSourceID, ProjectSourceID, FileType, IsImportSuccess, FileTitle, FieldID, AuditType and IsTwoStage. Each has a matching parameter, so Dapper binds them by name. I considered building the column list through reflection over the DTO. That would pull in properties that are not columns, so an explicit list is the better fit here.

For the read methods I keep the nullable-filter idiom the file already uses, `(@X IS NULL OR X=@X)`. A caller that leaves a field null still gets the broader result, and one that sets it gets a narrowed set. GetDecryptBidFileBySupervision gains an optional ID filter. GetOssFileListByID gains an optional SectionSourceID filter, and GetSubmitFileList an optional bidderID filter. In GetAttachmentRelationLists and GetBidderDecryptStatus I only reorder the predicates so they read consistently. That changes no results. In GetBidFileAnalysisBySourceId I drop the AttFileType predicate and its parameter but keep the method signature, so callers still compile. The attFileType argument then no longer narrows anything, and I should look at whether any caller depends on it.

In BatchDecryptAll I wrap every column name in backticks. The LIMIT syntax used elsewhere points to MySQL, and quoting keeps names such as Memo or MAC from ever being read as keywords. The values list and the per-item Execute over the list stay as they are. The related InsertMQ in the sync-file DAL gets the same quoting, so the style matches.

The main edge case is Dapper's binding. It adds only parameters whose names appear in the SQL, taken from properties of the object passed. If SupervisionVM has no ID property, or AttachDto no bidderID, or AttachmentDto lacks SectionSourceID or any of the insert's fields, the provider will reject an undefined parameter. I need to confirm each of those properties exists on the model types. Name matching is case-insensitive, so `@bidderID` against a `BidderID` property should bind. I also need to check that tb_bidfilekeys really has all twelve inserted columns and that FileType, not AttFileType, is its type column.

Tests should run against a real schema. A call to SyncAttachmentToAliOss should produce a row with the supplied values in each listed column. Each filtered query should return everything when its optional fields are null and only matching rows when they are set. GetBidFileAnalysisBySourceId should return all rows for a section source no matter which attFileType is passed.